Upgrading a 6.10 log database to 7.8 does not work. The 6.10-to-6.11 schema step never runs. Separately, upgrade scripts with more than one banner comment lose the SQL between the banners. A 6.10 database should upgrade cleanly, and every statement in each script should execute.

In the upgrade routine, `upgradedVersion` is set to `_708RTMVersion` and then the code checks `currentVersion == _610RTMVersion && upgradedVersion == _611RTMVersion`. The second half can never be true, so a 6.10 database skips the 6.10→6.11 script. The database would then probably be stamped as 7.8 on a 6.11 schema it never received. The 6.11 target is already baked into the `GetUpgradeScriptScript` call. So I drop the dead comparison and key only on the current version. I add a short comment saying a 6.10 database passes through 6.11 on its way to 7.8. I shouldn't reassign `upgradedVersion`; the final target is still 7.8.

The second problem is in the comment stripping. The `Regex.Replace` pattern `[/][*]{6}(\w|\W)*[*]{6}[/]` is greedy. With two banner blocks in one script, it matches from the first opener to the last closer and deletes the SQL between them. Making the quantifier lazy with `*?` limits each match to a single banner. Tests should cover two things. A 6.10 database should have the 6.11 script executed. A script with two banners should keep the statements that sit between them.